The time zone converter caches per-year daylight saving rules in a type named `dm`, whose fields are `bgn`, `bgm` and `bgo`. These names say nothing about what they hold, so reading or checking the conversion logic means working out by hand which field is the start of daylight time, which is the end, and which is the offset to apply. Please give the rule type and its fields clear, descriptive names. Conversion results must stay exactly the same, and every other place that uses the type must keep compiling.

Today the static constructor fills `yearRules[2010]` from `GetDaylightChanges`. The file-time conversion path then builds a rule lazily for any in-range year and stores it in the array. Each rule holds three longs. `bgn` is the daylight start as a file time. `bgm` is the daylight end as a file time minus the delta ticks. `bgo` is `fileTimeOffset` plus the delta ticks. The check treats `bgn <= bgm` as a normal window, where the time must be at or after the start and before the end. Otherwise it treats the window as one that wraps the year boundary, where the time must be at or after the start or before the end. Inside the window it adds `bgo`; outside it adds the plain `fileTimeOffset`. The logic works. The problem is only that the names hide what it means.

I'm renaming the type to `DaylightRule` and the fields to `Start`, `End` and `Offset`, which matches how they are computed. I considered adding comments beside the cryptic names instead, or replacing the class with `System.Globalization.DaylightTime`, which is already used for `daylightCache`. Comments would still leave every call site unreadable. `DaylightTime` holds DateTime and TimeSpan values, not the precomputed file-time longs this code compares against on every call, so swapping it in would change the arithmetic. A plain rename keeps behaviour identical.

Edge cases stay as they are: the wrapped window where the start is after the end, the null check before a rule is built lazily, and the `IsYearInRange` guard. I must make sure the half-open comparisons keep the same operands when I rewrite the condition, because mixing up `Start` and `End` would quietly shift times by the delta. The type itself is declared elsewhere, so its declaration needs the same rename. Any other file that touches `dm`, `bgn`, `bgm` or `bgo` probably needs updating too, and I still need to search the project for those.

A test should pin conversion results for times just before and just after the daylight start and end in a zone with daylight saving. It should cover a southern-hemisphere zone where the window wraps, and a year outside the cached range. The expected values should be captured before the rename so they show nothing changed.